The release template lookup builds its promotion targets from every environment on the server and its tenant promotions from every tenant, whatever space the request comes from. A project in one space can therefore offer environments and tenants that belong to other spaces. The lookup should only return environments and tenants from the space the request was made in, so that templates reflect that space alone.

GetTemplateRequestHandler resolves the project through GetProjectByNameRequestHandler.Find and checks the release. It then queries the environment and tenant stores with a bare Query(). Because of that, the promotion target list holds every environment in every space. The tenant list holds any tenant anywhere whose ProjectEnvironments map has a key equal to this project's id. The project lookup is moving to InMessageSpace(), and so are the other name lookups. This handler is the odd one out, and it can mix targets from other spaces into one template.

I'll scope both queries with InMessageSpace() from Octopus.Core.Spaces, the same way the sibling handlers do. I won't filter by the project's space id by hand. With the extension, all handlers share one rule for what "this space" means. The tenant filter on ProjectEnvironments and the mapping of each tenant's PromoteTo onto the scoped targets stay as they are. Because the targets are now scoped, PromoteTo can only name environments in the request's space. A test should put two spaces in the store, each with a same-named environment and a tenant tied to the project id. It should then check that the template lists only the requesting space's environments and tenants.